On devices set to a comma-decimal locale, such as German or French, store prices come out wrong, because the product sheet writes IAP_DOLLARS with a dot. Reading the sheet also throws when a row has fewer fields than the header, for example an empty last line. And when a market refresh fails, product lists that had already loaded are wiped. Prices should read the same on every locale, short rows should load, and a failed refresh should keep the known products.

FUStoreManager builds each FUStoreProduct using Convert.ToDouble(product["IAP_DOLLARS"]). That call parses with the device's current culture, so a comma-decimal locale misreads the price. The sheet always writes the price with a dot, so the value should be parsed with InvariantCulture. This matches the invariant-culture float and double parsing going into DataManager, Bonus and Requirement, which all read the same kind of data. The CSV reader loops over headers.Length and indexes fields[j] directly. A row with fewer fields, such as an empty trailing line, throws IndexOutOfRange. I will give missing fields an empty string, and extra fields are still dropped.

OnMarketItemsRefreshFailed sets consumableProducts and nonconsumableProducts to null before it fires the callback. A transient failure therefore leaves callers with no products, even though the earlier lists are still valid. I will stop clearing them and still raise the callback. Tests should check that "0.99" parses to 0.99 under a de-DE culture, that a short or blank row yields empty values instead of throwing, and that the product lists survive a failed refresh.